SocialTabMover is hard to read in a few places. The UIDrag reference is named as though it only ever belongs to the social tab, which is misleading because the mover reads generic drag borders. In MoveToClosest the panel's current position sits in a variable called "tmp". Both ternaries that choose a target border carry a cast to Vector2 on the start point, even though the other branch of each is uncast. I want clearer names and no needless noise, with drag behaviour left exactly as it is.

In Start, the component grabs a UIDrag and copies its StartBorder and EndBorder into startPoint and endPoint, both declared as Vector2 fields. The field holding the UIDrag is called socialTabDrag, but it is only a generic drag component. The border values are also copied out once and the field is never used by name again in what I'm changing. So I'll rename it to uiDrag, which says what it is. This is a private field, so the rename stays inside this class. I still need to check that nothing else in the file refers to socialTabDrag, and that no serialized or reflection-based lookup uses that name.

The flick handler and MoveToClosest both pick a target with a ternary where only the startPoint branch is cast to Vector2. startPoint is already a Vector2 field and endPoint is the same type, so the cast does nothing. I'll drop it rather than cast both branches. The conditions themselves stay as they are: xDistance less than zero, and distStart.magnitude less than distEnd.magnitude. In MoveToClosest, "tmp" holds transform.position converted to Vector2, the panel's position. Calling it panelPosition makes the two distance subtractions read naturally.

Nothing changes at runtime. The target selection, the coroutine start through Open, and the originSpeed bookkeeping all stay the same. A test, if there is one, should check the existing behaviour. A leftward flick should land on the start border and any other flick on the end border. When MoveToClosest runs, the panel should snap to the nearer border, and an exact tie should go to the end border.